When spinning faces, some of which are not on window layers, the confirmation prompt only stops the operation if the user explicitly answers "No". If the user cancels the prompt instead, the spin goes ahead anyway. Cancelling should abort, the same as "No".

Right now, when doSpin is set and notWindows is above zero, the code asks through uiBase.EntityBll.GetUserOptions with the choices "Yes" and "No". It returns only if the lowercased answer starts with "n". Any other answer falls through and the spin runs: a cancel, an escape, or an empty string. The prompt comes after the transaction has started and the old normals are deleted, so continuing after a cancel commits work the user tried to back out of. Returning early, without committing, is already the intended way to abort.

I'll make the check require an explicit yes. The code only proceeds when the answer starts with "y" and returns for everything else. That way I don't have to know exactly what GetUserOptions returns on cancel. I'm assuming it's a non-null string, since the old ToLower call already relied on that, but it still needs a look. I'll update the comment to mention cancelling. A test should show that "Yes" proceeds, while "No", an empty string, and the cancel value all return without committing.